The console loop in the example trims each input line again and again: once in the quit check, again before splitting into words, and again before opening a file. The result should be trimmed once and used everywhere, so the loop reads more simply and the three places cannot drift out of step.

Right now the while condition reads a line with Console.ReadLine, checks it against null, and then compares sLine.Trim() with "quit". Inside the loop, sLine.Trim() is computed again to split into words, and once more for the "open" branch before Substring(5) takes the path. Every use needs the trimmed form, yet the stored value is untrimmed, so each new branch has to remember to trim. If one forgets, Substring(5) could cut at the wrong place when there is leading whitespace.

I'll trim at the point of reading, using ReadLine()?.Trim(). The null-conditional keeps end-of-input working: a null stays null and still ends the loop. After that, sLine is the trimmed string, so the quit comparison, the Split(' ') and the Substring(5) all use it directly. Behaviour should not change. A quick check: "  open foo.ipt  " should still open "foo.ipt", and " quit " should still exit.